Two errors in hand processing need fixing. When only two players are left, the next hand's estimated positions are wrong because the big blind is placed two seats after the new button instead of one. Separately, each showdown player's rake share comes out wrong because their maximum winnable pot is overstated. Both feed player stats, so they should be correct.

When estimating the next hand's positions, the code puts the big blind at the new button's index in playersLeft plus 2, then wraps it. The comment already admits this fails heads-up, where the button is also the small blind and the big blind sits one seat away. I'll use an offset of 2 when playersLeft.Count is above 2 and 1 otherwise, keeping the existing wrap. I should check that the backward counting of positions from bbIndex still gives sensible labels when only two players remain. A test should cover a heads-up hand and a three-handed hand and pin the BTN and BB assignments.

For rake, maxPotToWin adds postedBlindsOutOfQueue inside the Sum lambda, so dead blinds are counted once per entry in Players instead of once. It also bases each stake on InvestmentInHand. I'll move the addition outside the Sum and use GetTotalBetInHand for both x and player, still minus UncalledBet, since that helper is probably the intended measure of a player's total stake; I still need to check how it differs from InvestmentInHand. The share is still Rake times maxPotToWin over FinalPotSize. A test should include a dead blind and several players, asserting that it counts once.